The password management code in the LSS library still names the database by an older identifier and checks results against older transaction response names. The shared database layer and the rest of the library are being moved onto one database name, the common database where the Login table lives, and one set of response values. Left as it is, password change, history check, override and login status lookups disagree with the code around them and may not build. These paths should read and write the common database and report success or failure in the same terms as every other caller.

Today every accessor in this file is opened with `GetAccessor(DBN.PelroRio)`. That covers the password history lookup, the change password update, the login status read, the override path, and the fallback in the password override audit trail when no accessor is passed in. Results are written and compared as `Database_Transaction_Response.SUCCEED` and `FAILED`. The neighbouring library code is moving off its own mix of names (`DBN.LSS`, `DBN.DB_LSS`, `DBN.App`, `RecordOK`, `Failed`, `Error`, `TransactionReportSuccess`) and onto `DBN.CommonDBName` with `Db_Successful`, `DB_Unsuccessful` and `Db_Error`. The same code already prefixes queries with `PELRORIO_DBN.Instance().CommonDBName`, which tells me the Login data belongs to the common database. This file is one of the places that has not yet been brought into line.

I will keep the change a straight substitution. Every `DBN.PelroRio` becomes `DBN.CommonDBName`, including the first argument to `PELRORIO_Audit_Manager.DB_AddUpdateAudit` in the change password and override flows. Those audits run on the same accessor as the update, so they should name the same database. Every `SUCCEED` becomes `Db_Successful` and every `FAILED` becomes `DB_Unsuccessful`. I do not want to change control flow. `DB_Check_Password_In_History` still returns on the first match, and its catch still reports the unsuccessful value. The caller still rejects the new password only when the result equals the success value.

The code points to another route: keep the old member names as aliases on the enum, so that this file and others compile untouched. I would rather not do that. It leaves two names for one meaning, and the drift would come back. The other files are already being rewritten to the new names, so keeping this one on aliases would make it the odd case.

The mapping needs care because each comparison is an exact equality. In the history check, a match now yields `Db_Successful`, and the caller's `flag2 == Db_Successful` check sets `InvalidNewPassword`. The ordering of the two audits must also hold in both the change password and override paths. The second audit runs only if the first returns `Db_Successful`, and the commit happens only if the final value is `Db_Successful`. In the override audit trail, an empty or missing `dtLogin_Old` still returns `DB_Unsuccessful` before any write. The rollback branch and the catch also return `DB_Unsuccessful`, and the commit path returns `Db_Successful`. The comment above the history check still describes the outcomes as SUCCEED, FAILED and DONOTAPPLICABLE. I need to look at the rest of that method for a not-applicable return and confirm its member still exists under the new enum. That comment probably wants rewording in the new names.

Beyond this file, `PELRORIO_LSS_AuditTrail.DB_InsertUpdate_Login_AuditTrail` and `PELRORIO_Audit_Manager.DB_AddUpdateAudit` must return the new members, or the equality checks here will never pass. That needs a look. Any remaining uses of `DBN.PelroRio` or the old response names elsewhere in the library probably need the same treatment. I should also confirm that `CommonDBName` on `DBN` resolves to the database that holds the Login table.

A test should pin down several outcomes. A new password that matches an entry in the history is rejected with `InvalidNewPassword`, and one that matches nothing is allowed to proceed. A successful change password commits only when both audits report `Db_Successful`, and rolls back when either does not. The override audit trail returns `DB_Unsuccessful` when there is no prior login row. Each of these should run against the common database.